When an administrator disables the appearance of an overlay type in the layout appearance settings, the foreground tabs for that overlay type still show in the foreground menu. Panes of that type already respect the setting, so the tab stays reachable while its content is hidden. Tabs for a hidden overlay type should disappear from the menu. Tabs with no overlay type should always stay visible.

Today the tab's IsVisible getter returns only the _isVisible backing field, which the tab's own logic sets through SetProperty. Nothing in the tab consults the administrator's per-overlay-type appearance setting. So a tab whose OverlayType has been switched off keeps appearing in the foreground menu. I plan to read LayoutAppearanceService.GetAppearanceEnabled(overlayType) once in the constructor, resolving the service through CurrentDomain.ResolveService. I store the answer in a readonly field and AND it into the getter. Reading it once matches how a pane reads its own setting, and it avoids a service lookup on every binding read. The cost is that a change to the setting at runtime won't reach existing tabs until they are rebuilt. I accept that so tabs and panes stay consistent.

OverlayType.Undefined has to short-circuit to visible, so tabs that belong to no overlay type are never hidden by the setting. The setter stays unchanged. It still raises a change notification for IsVisible, but the getter can return false even after the field is set to true. That is intended, though I should probably check whether any caller reads IsVisible back expecting its own value. A test should pin down three cases: an Undefined tab always shows; a disabled type hides the tab even when IsVisible is set true; an enabled type follows the flag.